Adding a second file to an open drawing doesn't work. Every import (DXF, SVG, HPGL) wipes the current drawing, and unless it runs as an update it also throws away all tool paths already defined. Users want a "File › Add" that places the new file's geometry next to the existing drawing without moving the existing lines. "Update drawing" should replace the geometry but keep the tool paths. Separately, HPGL pen commands with several coordinate pairs (e.g. PD400,0,400,400) currently lose everything but a lone pair. They should draw every point.

Right now `import`, `svg_import` and `hpgl_import` share one pattern. When their `update` flag is false they clear `fräsobjekte.items`, and then they always call `Me.reset()`. After parsing, the post-processing covers the whole line array. `svg_import` flips Y through `mirror_scale(1, -1)` over all `z_lines`, and `normieren` shifts everything so the bounding box from `get_dxf_bereich` starts at the origin. There is no way to keep existing lines, and even if reset were skipped, the mirror would flip the old geometry a second time.

I want the flag to mean "start a new drawing", so I'm calling it `neu` and defaulting it to true. When it is false, the importer keeps the current lines and ellipses. Before parsing, each importer records the current `z_lines` and `ellipsen.Count` as start indices. `mirror_scale`, `get_dxf_bereich` and `normieren` each get optional start parameters that default to 0. Current callers keep their behaviour, and the import paths can restrict the mirror and shift to the freshly read entities. For ellipses I skip the first `ellipsen_ab` items of the collection, which probably relies on the LINQ import already being there.

Placement is the subtle part. I considered normalising only the new part and leaving it there. But the drawing as a whole also needs a consistent origin, duplicate check and `abmessungen`. So when `ab > 0`, `normieren` first moves the new part to the origin on its own, then calls itself with no arguments to normalise the complete drawing. The existing drawing was already normalised with its minimum at 0,0, and the new part now sits there too. The combined minimum is therefore the origin, and the old lines don't move. The degenerate-size case still appends a small dummy line, but measured against the new part's range. In the DXF importer an add must clear `inserts`, or `add_inserts` would replay the previous file's blocks. The "anything read?" checks become `z_lines > ab` instead of `> 0`, so an empty added DXF or HPGL file lands in the selection mode as before.

Tool paths should survive both add and update, so the importers no longer touch `fräsobjekte` at all. That moves responsibility to the callers. The code that opens a file as a brand-new drawing probably needs to clear the tool paths itself now, and the caller that wires up "Add" and "Update" (apparently `open_file` with two booleans) has to pass `neu` correctly. I still need to check every call site of these three importers, since the old positional `update = True` argument would now mean "new drawing".

In the HPGL coordinate parser, the body after the two-letter command is split on commas and spaces. Today only a split with exactly two fields adds a point. I'll loop over the fields in steps of two, so `PD400,0,400,400` produces both points. A trailing odd value is simply ignored, and a bare `PU;` still adds nothing, as it does now.

A test should pin down several things. Open an SVG square, define one engraving tool path, then add a second SVG. The first four lines must keep their exact endpoints, the line count must grow by the new segments, the overall range must widen to the new part's extent, and the tool path count must remain one. Updating with the second file must leave only its lines while still keeping the tool path. The existing HPGL test should also switch to a multi-pair `PD` command so the new parsing is covered.